Code that needs the in-game HUD controller looks it up from the UI manager using several different UI_CODE names for the same screen: INGAME, UI_CODE_INGAME, UIINGAMECONTROLLER, INGAME_CONTROLLER, InGame and others. These don't all match how the enum is defined now, so lookups can fail to build or quietly return the wrong unit. Then kill logs, the top ally health display, fix-move toggling and gear display stop updating. Every lookup of the in-game controller in the entity code should use the one current enum name, so it reliably gets the live XUIIngameController.

XEntity fetches the in-game HUD at seven points with XUIManager.Instance.GetUIUnit(TypeDefine.UI_CODE.INGAME) and casts the result with `as XUIIngameController`. Those points cover six things: refreshing the top actor info when ViewEntity changes, adding a kill entry to deathInfo when a non-friendly shooter kills this entity, and setting the kill log with an item code for my hero. The other three are disabling the kill log in two death paths, calling OnClickFixMove when IsFixMove is on, and pushing gearTables through SetGearItem for my viewer. Every one of them depends on the same UI_CODE member resolving to the controller the manager actually registered.

The root problem is naming drift in UI_CODE. Across the project the same controller is reached through INGAME, UI_CODE_INGAME, UIINGAMECONTROLLER, INGAME_CONTROLLER, InGame, UI_INGAMECONTROLLER and UI_INGAME_CONTROLLER. The enum is being settled on IngameController, so the old spellings probably no longer exist there. Any of them that still survive may point somewhere else. In XEntity the `as` cast hides that second case: a wrong unit just yields null, the null checks skip the call, and the HUD silently stops reacting.

I'll point every XEntity call site at TypeDefine.UI_CODE.IngameController and keep everything else as it is. The casts, the null guards and the surrounding conditions (myHero, myViewer, the TeamType check in the kill-log branch) all stay. I considered caching the controller in a field, the way XEntityAiValues does with uiIngame, or adding a typed accessor on the manager. Either would reduce the repetition. But XEntity can outlive or predate the HUD, and a stale cache would be a new failure mode. The fix is about identity, not structure, so a one-name swap keeps the risk small.

Other files have to move in step, or the build stays broken. These include XEntityAiValues, XEntityController, XShooter, XSniperShooter, XUIIngameController_Mode_Base, the offline sender, BSM_NetClient, XTestPlay, XUIOption and XUIInventory. Some of those also touch unrelated codes such as the joystick, map and fan page, and those mappings need their own review rather than riding along here. I should still search the whole project for any remaining old spelling, including prefabs or data that might store the enum by name or value. If the numeric value of the controller entry shifted, serialized references could point elsewhere, and that still needs a look.

A test should confirm that GetUIUnit(IngameController) returns the same instance that GenerateUIUnit(IngameController) created. It should also drive the paths in XEntity and check their effects on the HUD. After a kill by an enemy shooter, deathInfo gains an entry, and a friendly kill adds none. A death disables the kill log. Changing ViewEntity triggers UpdateTopActorInfo. With IsFixMove set, OnClickFixMove fires. Gear updates for my viewer reach SetGearItem. When no controller exists, each path should pass through the null checks without error.